When the player taps a guide note, the one the demonstration presses itself, the tap is judged as a POOR hit and passed on as a result. Guide taps should not be judged at all and should not reach the evaluation result handling.

Today GetEvaluationResult returns HMEvaluationResult.POOR whenever noteInfo.isGuide() is true. The caller always forwards the result to OnEvaluationResult. So a tap on the demonstration's own note counts against the player as a miss-like grade. A guide note is not the player's performance, so POOR is the wrong answer. I will return HMEvaluationResult.NONE for guide notes, and the caller will skip OnEvaluationResult when the result is NONE. I prefer this to moving the guide check into the caller, because the result is still decided in one place.

I still need to check that NONE already exists in the enum, and that nothing else treats it as a real grade. The scoring side (the star fill tween) only sees results that are actually forwarded. A test should show that a guide tap fires no evaluation event, and that a non-guide tap still grades EXCELLENT within 0.15 as before.